The report viewer part falls short in several places. Export only prints the whole page, not the view the user is looking at. The output button opens a generic report-output screen instead of offering the report's own output handlers. Save always overwrites the report, with no way to save a copy, privately or in a shared folder. Runtime filters and column add/edit need proper dialogs or an inline panel. The viewer should also honour the context's setting for hiding the view-switch controls, and open drill-downs and the initial view in the right view.

Today the viewer hands most of its actions to generic helpers. Export calls PrintService.PrintPage on the whole part. ViewOutputReportAsync calls PrintService.ShowReportOutput with the context id. Column editing goes through DesignerService.ShowReportColumnEditor. SaveReportDefinition saves straight over the current definition. ShowRTEFilters builds the runtime edit context and then either opens the layout's embedded filter editor or an EditEntityDialog. The drill-down setting is its own DataDrillView enum, and it is cast to Views through int wherever it is used. GetViewByReportView casts a nullable ReportViewMode the same way. Those int casts only hold while both enums keep the same order.

I want the viewer to own these interactions, so each one does what the user expects. For export I build a PrintExportController for this part, using the report id, the folder id and one section named after the current view. If currentView is None I name the section Data. Output becomes a context menu built from ReportViewContext.OutputHandlers. Each entry runs a ReportOutputHandler against the context id. If the list is null or empty, the menu shows a single "No Output Handlers" item rather than nothing. It opens at menuTarget, or at the part itself when there is no menuTarget. Save first shows a SaveReportDialog. A cancelled dialog does nothing. OverrideCurrentReport keeps the old save path. Otherwise I call SaveAsReportDefinition with the name and the shared flag, switch reportContextInfo.ReportId to the copy, refresh the report selector if there is one, and reload from page 0. If the call returns null I stop there.

I considered keeping the two enums and mapping between them. Typing DataDrillView directly as Views, with default Data, is simpler, because Views is what DataDrillDown.ShowData takes anyway, so the casts in the calendar and tile drill-downs go away. For the initial view I switch explicitly over ReportView and fall back to Data. That is wordier than a cast, but it no longer depends on enum ordinals. The navigate default becomes NavigateBehavior.Default. Both layouts also bind ShowViewsChangeControls to ReportViewerContext.ShowViewsSwitchControls, so the context decides whether the view bar is shown.

Filters and columns both go through EditObjectService. In Form mode, filters open an expanded edit dialog, and the report updates to page 0 when it closes. Otherwise I create an EditEntityPanel, put it in filtersPanelHost and make it visible. On close I collapse it, clear the host and the embeddedFilterEditor reference, and update only if the panel's Confirmend flag is set, so a cancel does not reload the report. Column add and edit get titles, and a column is identified by column.Id. If the context id is empty, or the dialog comes back null, I just return. The favorites calls become fully qualified through SilverServices.ReportViewService.

Several other pieces have to be in place for this to build: filtersPanelHost, menuTarget, SaveReportDialog with its SaveReportMode, SaveAsReportDefinition on the context info, RefreshSelection on the report selector, the ShowViewsChangeControls properties on both layouts, and the new using directives. Stored page configurations that hold the old DataDrillView value probably need a look, since the property's type changes.

Tests should pin down the following. The ReportView-to-Views mapping, including the fallback to Data. Export naming the section Data when no view is active. The output menu when the report has no handlers. A cancelled save doing nothing. The save-as branch reloading the copy with the shared flag passed through. The inline filter panel updating the report only when it is confirmed.